Two managed-product descriptions that list the same executables, with one repeating an entry, currently compare as unequal. Also, instances that compare equal get different hash codes. Equality should ignore repeated executables, and equal instances must hash alike so dictionaries, sets and lookups behave correctly.

Right now Equals requires `Executables.Length` to match exactly, so a repeated executable in one list makes two otherwise identical products unequal. The per-executable loop also runs only when the raw lengths match. I'll compare distinct counts instead and let the loop run whenever the other fields agree. That loop walks `this.Executables.Length`, which can now differ from the other array's length. I still need to check that its body tests membership rather than indexing `compare.Executables` by position, or it could overrun.

`GetHashCode` falls back to `base.GetHashCode()`, which hashes by reference. That breaks the rule that equal objects share a hash. Per the existing equality, instances that are not installed are all equal, and installed ones match on `ProductId`. So I'll hash `ProductId` when installed and non-null, and 0 otherwise. That is coarse but consistent. Tests should cover duplicate-executable lists being equal with matching hashes, and any two not-installed instances hashing alike.